The scenario editor model code is full of casts that do nothing. Calls to `Count` and `SupportedFields()` on the element manager and on trial collections are wrapped in casts to `Syrofen.Support.Support.IListManager`. The result of `GetValuesOverTime` is cast to `System.Array` even though it is stored in an `Array` variable. This noise makes the trial-results and row-label code harder to read and review. The cleanup should remove these casts so the code reads plainly, with identical behaviour: same rows, same labels, same field definitions. It is part of a wider cleanup of the same pattern in other editor files.

Right now the collective branch reads the time-variant values with `((IResultTimeVariantField)field).GetValuesOverTime(activeSubNetworkID, scenarioID)`, then wraps the result in `(System.Array)` before storing it in a `System.Array` local. Both trial loops bound `trialIndex` by `((Syrofen.Support.Support.IListManager)collection).Count`, where `collection` is already typed as `ICollectionFieldListManager`. `GetRowLabelAt` and `InitializeFieldDefinitions` reach field 0, 1 and 2 through `((Syrofen.Support.Support.IListManager)this.ElementManager).SupportedFields()`. None of these casts changes which member is called. They only make the lines long.

The casts probably exist because at some point the member wasn't visible on the static type. Today, though, `Count` and `SupportedFields()` are reachable directly on `ICollectionFieldListManager` and on the `ElementManager` property, most likely through interface inheritance from `IListManager`. The other files in this cleanup rely on the same thing. The pump-curve clone calls `value.Count`, `value.SupportedFields()` and `clonedValue.Add()` on an `ICollectionFieldListManager`, and another scenarios file calls `ElementManager.SupportedFields()` directly. So I'll drop the casts instead of, say, keeping them and adding comments, or introducing typed helper locals. A helper local would still leave a pointless type named at each site.

One thing to watch is ambiguity. If `ICollectionFieldListManager` or the element manager's type inherits `Count` or `SupportedFields` from two base interfaces with different declarations, the bare call would fail to compile or bind to a different member. The explicit cast would have been doing real work in that case. I still need to check the interface hierarchy and let the compiler confirm that each call resolves to the `IListManager` member. The `GetValuesOverTime` cast is only removable if that method already returns `System.Array`; if it returned `object`, the assignment would not compile. The energy-cost file assigns `resultRecordDataBroker.GetValuesOverTime(...)` to an `Array` with no cast, which hints at an `Array` return there, but the `IResultTimeVariantField` overload needs its own check. I'm keeping the casts that matter: `(ICollectionFieldListManager)dictionary`, `(Syrofen.Domain.IUnitizedField)collection.Field(...)`, and `(IResultTimeVariantField)field`, since those narrow from a wider type.

Behaviour must not move. The row layout stays time step, 1-based trial number, relative flow change, added through `ElementManager.Add`, and it must still match field order 0, 1 and 2 in `InitializeFieldDefinitions`. `GetRowLabelAt` still converts `TimeSteps[(int)field.GetValue(aindex)]` with `ConvertSecondsToHourMinuteSecondString`. The loop bounds still run `trialIndex` from 0 while it is less than the count. Nothing else in the file has to change. The sibling files get the same treatment separately.

A test should build the trial summary for both the collective case (first selected index 0) and a specific selection. It should assert the number of rows, the trial numbering starting at 1, and the relative-flow values per trial. It should also check that `GetRowLabelAt` returns the same hour-minute-second strings and that three field definitions are created in the same order. If the old and new builds produce identical output, the cleanup is proven neutral.